Camera tasks report failures with generic codes borrowed from other areas: ErrorCode.objectIsMissingOnScene when the camera component is absent, and ViewTaskErrorCode.canceled when a move fails. Callers cannot tell a camera failure from any other. Camera move failures should carry camera-specific codes and link the underlying task error.

Right now the camera move task has two failure paths. When the camera component is missing, it calls FailWith with ErrorCode.objectIsMissingOnScene. When the child task result has an error, it reports ViewTaskErrorCode.canceled and passes taskResult.error through the `error:` named argument. "Canceled" is misleading, because the move may have failed for any reason. Also, the FailWith signature now takes the inner cause as `parentError:`, matching the resource and investigation tasks, so the old argument name no longer fits.

I'll use camera-scoped codes: CAMERA_COMPONENT_NOT_FOUND, which the sibling camera task also uses, for the missing component and UNKNOWN for the generic move failure. I'll pass taskResult.error as parentError so the chain is kept. The user-facing message Lang.cameraErrorMoveFailedMsg stays on both paths. I'm not inventing a finer code for the second path because the cause is only known from the parent error. A test should check that a failed child yields CameraErrorCode.UNKNOWN with the child's error as parent, and that a missing component yields CAMERA_COMPONENT_NOT_FOUND.